When a challenge is registered after the challenges panel is built, it should appear under its own row the next time the list is unfolded, with every row showing the title of its own challenge. Today the rebuilt list can show the wrong text per row. The existing test should cover this case.

BuildRows clears the list column by walking _content's children backwards and calling Destroy on each one. Unity only carries out Destroy at the end of the frame. Until then, the old rows are still children of _content, so childCount counts both old and new rows. Refresh reaches rows by index, so it probably lands on stale rows. The text then shifts away from the challenge each row belongs to. The fix is to detach each old row with SetParent(null, false) before destroying it. Then the column holds only the new rows straight away. DestroyImmediate would also work, but it is discouraged at runtime, so I prefer detaching.

The test registers a challenge late, then clicks the header so the list unfolds and rebuilds. It asserts that content.childCount equals Challenges.All.Count, which only holds once stale rows are gone. It also checks that each child's TextMeshProUGUI text contains Challenges.All[i].Title. A second click then folds the list back before the existing menu-restart checks run.